When a challenge match begins, the game enters its target-screen state but draws nothing, so the player never sees what they must chase. The target screen should show its background and state the runs needed and the balls available before the chase starts.

The controller already has an INGAME_STATES.TARGET_SCREEN state, and a continueOnTargetScreen step probably moves the match on from it. Nothing renders while the game sits in that state, though, so the screen is blank. The data the player needs is already here: TargetRuns, and TotalOversToPlay, which I convert to balls at six per over. I'm adding an OnGUI that returns early unless currentState is TARGET_SCREEN. When it is, it draws IMAGE_TYPE.TEX_TARGET_SCREEN_BG across the 960 by 640 layout and a centred white label reading "TARGET x RUNS IN y BALLS".

I'm using the existing gui wrapper rather than raw GUI calls so the fixed 960x640 coordinates stay consistent with the other screens. I should still check that the wrapper scales them to the device and that TEX_TARGET_SCREEN_BG is actually loaded. A test should confirm the screen shows the correct runs and balls for the current challenge while in TARGET_SCREEN and draws nothing in any other state.